The generic window-opening path treats every hidden window as a special case: it runs the caller's callback before the window is activated and animated. Only the team copy window and the team PVP window need that, because their own ShowWnd plays the opening animation and switches the chat channel only when it finds itself hidden. Every other window gets its setup callback while still inactive, which is surprising and fragile. Wanted: ordinary windows get their callback after they are opened. The two team windows still animate and switch chat channel correctly on first load, when reopened after hiding, and when already visible.

Today OpenWnd checks whether the window is inactive. If it is and there is an onShow, it calls onShow first, clears it, and only then runs WndAni.ShowWndAniImm with "bg_grey". The comment says why: the window script should see its original hidden state. That need belongs to sdTeamCopyWnd_1 and sdTeamPVPWnd_1, whose ShowWnd(index) decides from its own visibility whether to play the open animation and change chat channel. Every caller of ShowWnd with a callback pays for it, because any hidden window has its callback run before activation. I want OpenWnd back to a single order: animate and open, then call onShow.

I'll handle the two team windows in a small helper instead of adding a flag to ShowWnd or OpenWnd, so the general path stays simple. If GetWnd already finds the window, the helper passes its component straight to the show delegate and skips OpenWnd, so the window's own ShowWnd does the opening. That covers two cases. A hidden window plays its animation. A visible window just switches index and does not replay anything. If the window is not loaded yet, the helper goes through ShowWnd<T> with bShow true, and its callback deactivates the game object before calling show. That way the window script again sees itself hidden and runs its own opening. The generic animation probably starts and is then cut short by the deactivate. I still need to check that ShowWndAniImm leaves no grey background or half-run state behind when the object is turned off at once.

ShowTeamCopyWnd and ShowTeamPVPWnd switch to the helper, and nothing else in the file needs to change. I should still look at other callers of ShowWnd with callbacks to make sure none of them relied on the old pre-activation call. A test should cover three cases for each team window: the first open after loading, reopening after it was hidden but not destroyed, and calling it again while it is visible. Each time it should animate once at most, select the right index and switch the chat channel. An ordinary window's callback should now run with the window already active.